Disk images written by the editor are not reliable. Saved programs sometimes come back with wrong lengths or broken sector chains, most visibly when the last block is exactly full. Adding a ninth entry to a directory sector can fail. Reordering directory entries can break the directory chain so that later files vanish. Deleting a file on a D71 reports the wrong free-block count. New D81 images get stray bytes at the start. Free-sector search misbehaves on images that are not D64. Every program and host file saved to a D64, D71 or D81 should read back byte for byte, with correct free blocks.

The file chain is the first thing I look at. In WriteBlock the choice between a terminating block and a linked block is made by testing whether Anz is below 254. A final block of exactly 254 bytes fails that test, so it gets a link to NextFreeTrack/NextFreeSector, which point at a sector that is never written. The terminating case also stores Anz + 2 in the second byte. For a last block that uses bytes 2 through Anz + 1, the value should be the index of the last used byte, which is Anz + 1. SaveFile already knows which block is the last one, because that is its else branch. So I clear NextFreeTrack there and let WriteBlock test for zero instead of guessing from the size. Tying the decision to the caller's state is better than moving the size threshold, because the threshold is exactly what gets the full final block wrong.

SaveFile leaves out the last element of the array it is given, since it expects the spare trailing element that TokenizeProg's arrays carry. The helper that takes OrgName and Data passes an array that probably has no spare element, so the real last byte gets cut off. I extend the array by one element before the call rather than changing SaveFile, which the tokenized path relies on.

Directory handling has two faults. When a file needs a new directory sector, both the free-entry search and the save path add 8 to CntEntries and DirEntries, but nothing grows the Directory array or creates entries for those slots. I add a small private helper that grows the array and clears eight fresh entries, and I call it in both places. Separately, SwapDirEntries exchanges LinkTrack and LinkSector along with the file data. Those fields describe the directory sector's chain, not the entry. Swapping an entry from a chain-bearing slot therefore corrupts the chain. I drop those fields from all three copy blocks and leave a comment explaining why.

Several assumptions only hold for D64. The New D64/D71/D81 routines call their Init without setting DiskType, and SaveBAM receives DiskType, so a fresh image can be saved with the wrong layout. I set it right after each Init. DelFile recomputes FreeBlocks from TracksPerSide, which on a double-sided D71 counts only one side, so I use Tracks. OccupySector and FreeSector now also pass the info sector's offset to SaveBAM. Probably the D81 header otherwise ends up at the start of the image, and BAM's SaveBAM signature has to accept that extra offset.

The free-sector search jumps to track 19 when it counts down past track 1. That is only right when DirTrack is 18, so I use DirTrack + 1. The sector scan gives up only when a wrapped sector equals FirstSector, a value that may never come up on the current track, so the loop can run on or give up at the wrong place. I record StartSector when each track's scan begins and stop once the scan gets back to it, checking after every step and not only after a wrap.

Tests should save programs of sizes around the block boundaries (1, 253, 254, 255, 508 and others) plus a host file to D64 and D81, reopen the image, and compare bytes and free blocks. On D81 they should also check that the first 256 bytes stay zero. Deleting a file on D71 and D81 must bring the free count back, including after reopening. Saving nine files and then swapping the first two entries must keep the ninth file readable. The disk manager form also has to map screen rows to directory indices that skip scratched entries.